DualCarScrollView has single-use temporaries that add noise without adding meaning. One is an index variable used only once when looking up the previous car. The other is an oddly named modulo variable in the column-pairing logic. The code should read directly, with no change in behavior, so the layout logic is easier to follow and maintain.

In the item-loading path, the code computes iL as index - 1 and uses it once, in _cars[iL], guarded by index == 0. In the layout loop, it stores i % 2 in a capitalized local, Mode2, and only compares it to 1. Neither name says more than the expression it holds. Mode2 is also unclear, and its PascalCase style doesn't match local naming. I'll inline both expressions: _cars[index - 1] inside the existing ternary, and i % 2 == 1 directly in the if. The existing comment about odd items moving 50 units down and one column back already explains the condition, so I won't rename the variable instead.

Behavior stays the same. The index == 0 guard still keeps index - 1 from going negative. The odd-item branch still adds -50 to verticalOffset and subtracts distanceBetweenItems from position. Any existing tests for item creation and the dual-column positions of even and odd items should pass unchanged. The other changes around this file probably still need a look.